The property on WebExpositorAttribute that holds a resource key is called `ResourcesId`, even though it holds a single identifier. The misleading plural makes the API awkward to read and use. It should be renamed to `ResourceId`, and every place that reads it should keep working the same way.

The enum helpers in Dalnoro.Common read `ResourcesId` from the attribute in two places. The first is the loop over enum fields, where the value becomes `webExpositor` alongside `orderNumber`. The second is the single-item lookup, which returns a `KeyValuePair<int, string>` with the resource id as the name. The plural name is simply wrong for a single id, so the fix is a rename of the property on WebExpositorAttribute itself. An alias or obsolete forwarding property would only leave two names for the same thing.

After renaming the property, both readers here switch to `ResourceId`. Nothing else in this logic changes, including the null check when the attribute is absent and the fallback values. Other uses probably exist, such as enum declarations or named arguments in attribute usages like `ResourcesId = ...`, and these need a project-wide search since they will fail to compile otherwise. A test should confirm that an annotated enum value still yields its resource id and order number, and that an unannotated one still gets the default name.